In the invoice code, the routines that recalculate recurring invoices and set invoice totals use a string variable named as if it held an error message. It actually holds other things: looked-up names such as the tax group, assigned-to and technician names, and the semicolon-joined list of changed fields that is passed on to the table update. A separate variable used as the list separator is named like an error tag. The misleading names make the save logic hard to follow and invite wrong fixes. I want the names to say what the variables hold, with no change in behaviour.

In RecalcRecurring, SetTotals, UpdateRecurCodes and UpdateCodes, the local string eErrorMsg is never an error message. In the two code-updating routines it first holds a looked-up name. UpdateRecurCodes uses it for the TaxGroup name, tried in TaxGroup and then in TaxCodes. UpdateCodes also uses it for the AssignedTo, Tech1 and Tech2 names, tried among users and then vendors. Later the same variable is reset to an empty string and used to build the semicolon-joined field list with a trailing ';'. The caller stores that return value in its own eErrorMsg and passes it, with GetRecurringFList or GetInvoiceFList appended, to dbRoutines.UpdateTable. The companion variable errTag is simply the separator: it starts empty and becomes ";" after the first entry.

Because of these names, a reader of SetTotals might think UpdateCodes returns an error text. Someone could then add a check such as "if not empty, report it", and that check would fire on every save. The comment above the UpdateTable call already says the saved fields are the codes UpdateCodes touched plus the fixed list. The variable name contradicts that comment.

I'll rename eErrorMsg to fill and errTag to sep wherever they appear in these four methods. One could argue for splitting the variable in two, one for the looked-up name and one for the field list, since it serves two purposes in the code-updating routines. I'd rather keep this a pure rename. Each use is a plain assignment followed by a read, so one name covers both without any ordering risk. A single neutral name also keeps the edit mechanical and easy to review against the current behaviour. Splitting can come later if anyone wants it. The other unused-looking locals in RecalcRecurring, such as dCheckRow and the table-name strings, stay untouched because they are outside this task.

Edge cases only matter for keeping behaviour identical. The name lookup must still fall back only when the first lookup returns exactly "". The join loop must still start from an empty separator so that no leading separator appears. The trailing ";" must still be added, because the fixed field list is appended straight after it with no separator of its own. The exception handlers, which log through dbglobals.writeELog and rethrow, use ex.Message and aErrorSource and never read these variables, so they are unaffected. I need to check that no other local or field in these methods is already called fill or sep. I also need to check that the names are not captured anywhere else. Both are method-local declarations, so the rename stays within each method.

No other file needs changes, since the variables are local and the signatures of UpdateRecurCodes and UpdateCodes stay the same. It's worth a quick search for other methods in the file that still use an eErrorMsg-style name for similar string building. Any I find should be treated the same way so the naming is consistent, as long as those cases are equally non-error.

For testing, the useful check is that the field-list string sent to UpdateTable is unchanged. For UpdateCodes on a typical invoice row, the returned string should still start with the code fields, include TaxGroup, AssignedTo, Tech1, Tech2, InvoiceType and FullClassName separated by ';', and end with ';'. The TaxGroup, AssignedTo and technician columns on the row should still be filled from the fallback table when the first lookup returns nothing.